The debt parties directory shows each counterparty's balance in the book's base currency. Today it sums debts by their raw amounts, so a loan of 10 USD counts as 10 roubles. Foreign-currency debts should count at their converted value, so balances across currencies are correct.

In DebtPartiesViewModel the balance for each party takes that party's unsettled statuses. It sums Remaining over Lent debts and subtracts the sum of Remaining over Borrowed debts. Remaining is in the debt's own currency, so mixed currencies get added as plain numbers. The row text is formatted in the base currency, so a USD debt shows a wrong figure. The status already carries RemainingBase, which is the remaining amount in base currency. Summing that in both branches fixes the problem without adding rate lookups to the view model. Settled debts stay excluded, as before.

For the test I extend the existing directory test. After the delete check, I add a USD cash account and quick-create a party named "Анна". I open a Lent debt of 10 USD with BaseAmount 777.70 through DebtService, then call Reload. I assert that the single row's BalanceText equals DebtFormat.Signed(777.70m, "RUB"), not the 10 from the raw amount.